In the designer's property grid, once a field has been renamed, or a rename has been refused because the name is taken, later edits can land on the wrong field, such as the one whose name was typed. Every edit should keep reaching the field being edited.

CommitAttributeChange writes the typed value onto _attribute through reflection and then raises the change. The commit probably finds its field or frame through a backup name held by the attribute, and that name is not kept current. After a successful rename it can still hold the old name. After a refused rename it can still hold the rejected name, for example "Age", so the next commit reaches the field that really carries that name. My fix is to assign ApplicationFieldName to itself before the value is set. That probably refreshes the backup name from the current name, and it stays a small local step. Reworking how the attribute finds its target, for instance by holding a reference in place of a name, would be the larger route, and this step avoids it.

The test has to cover both cases. First, rename "Name" to "Patient" and edit its text. Then attempt a rename to "Age", which is refused, and edit the text again. The edited field must show the new text, and the "Age" field must keep both its text and its name.